The card reader class loses or garbles data whenever the serial port delivers a message in more than one piece. A tag frame whose later bytes arrive separately is treated as a command reply. A command reply that arrives in parts is processed too early and fails, yet the operation is still reported as finished. When two events overlap, the second is skipped. When two tags are read in quick succession, the first can be reported with the second's ID. Tag IDs and read/write results should come through correctly however the port splits the bytes.

Today `serialPort_DataReceived` guards against overlapping calls with the plain bool `ZpracovavamKartu`. A second call that arrives while the first is working simply returns. Its bytes stay in the buffer until some later event happens to read them. The flag is also not atomic, so two worker threads can both get past it. After reading, the handler looks only at the first byte of the chunk. If that byte is 0x28, the tag parser runs. Otherwise the chunk goes to the reply branch, which indexes fixed offsets such as `data[1]` and offsets 10 to 14. A short reply throws there, but its finally still marks the operation complete.

The root cause is that every chunk is treated as a complete message. I want each event to be processed in turn rather than dropped, so I'll replace the flag with `Monitor.Enter(this)`. The matching `Monitor.Exit` goes in the existing outer finally. A `lock` block would be equivalent. Keeping the existing try/finally shape is less disruptive, and the finally also releases the monitor on the early returns I'm about to add.

For tag frames, the parser already keeps its position in `stav` across calls. So the routing test becomes "starts with 0x28 or `stav` is not `Klid`". A frame cut mid-way then continues in the parser instead of falling into the reply branch. For replies, I'll accumulate chunks in a field, `odpoved`, and return until the buffer ends with ETX 0x03. It must also be long enough for the offsets its command letter uses: at least 15 bytes when byte 1 is 'R', otherwise 12. Returning at that point skips the inner finally, so the operation is not marked complete prematurely. Once the reply is whole, I hand the buffer to the existing parsing code as `data` and reset the accumulator. I still need to confirm that an empty read can't reach this branch, because `Last()` on an empty buffer would throw.

The posted delegate currently reads the field `IdTag` when it runs on the UI context. A newer tag parsed before then overwrites it. Passing the parsed value as the `Post` state argument fixes that with no extra synchronization. The delegate takes an `object` and casts it back to `ulong`.

Tests should cover three cases. First, a tag frame split across two chunks yields the correct ID. Second, a read reply and a write reply each delivered in several pieces set `VysledekOperace` only after the final piece arrives. Third, two tags received back to back produce two distinct IDs. In the form, I'll also re-enable `button_ZapsatKartu` when a code is cleared. I'll reject barcodes containing characters above 255, since each character is stored in one byte. A form test should confirm that a second code can be armed after the dialog closes.